Two herd problems need regression tests. When intruders attack a stage whose only animal is already dead, that animal should stay dead and not turn sick. When a player leaves a stage, spends coins in the menu to open Stage 2, enters it, then returns to Stage 1, neither stage's herd should be overwritten by the other. Both stages should still hold three animals.

The herd tests already check that the herd stays at STEP1 and that leaving by MenuBackButton and re-entering restores the same positions. They don't cover two cases. The first is an intruder wave reaching a dead animal. I can build that with EnterStage1: set STAGELEVEL1FirstRun, set STAGELEVEL1AnimalCount to 1, and SaveAnimal one animal at z 18 with a date nine days back, which should load it dead. Then "wait 40" should give AttackManager time to spawn. The test asserts that m_lpAttack is not empty, so it can't pass just because no attack happened. It also asserts that the animal's m_eNowState is still ANIMALSTATE.DIE. The sick-state logic probably needs a guard for dead animals, and that code still needs a look.

The second case is spending coins on a stage in the menu. With PlayerXP 5700 and PlayerPoint 2500, the player goes back, opens 02_Stage2 through StageOpenButton, enters it, and should find 3 animals. Going back to 01_Stage1 should also give 3. I suspect the purchase path saves the current herd under the wrong stage key, or skips it, so one stage inherits or loses the other's animals. Counting animals per stage is the simplest check that catches either mistake. I'm not comparing positions here because the existing MenuBack test already covers those.